Reprojecting a SWMM project or reading its junctions garbles any text that contains a '+'. The PROJ4_STRING header line (e.g. "+proj=utm +zone=29 ...") is corrupted in the converted file. The file's text must come through unchanged so the projection can be read back afterwards.

ConvertSWMMProjectCoordinates reads and writes the .inp file with Encoding.UTF7. The junction-extraction routine near GetSwmmBlockLines also reads with File.ReadAllText(swmmFile, Encoding.UTF7). In UTF-7, '+' starts a base64-shifted run. So "+proj=longlat +datum=WGS84" is decoded into junk, and the output no longer carries a PROJ4_STRING that GetSWMMProj4String can parse. UTF-7 is also obsolete in current .NET, so it should not stay anyway.

I'm switching both places to Encoding.GetEncoding("ISO-8859-1"). Latin-1 maps every byte to one char and back, so ANSI files with accented names round-trip exactly. UTF-8 would turn those bytes into replacement characters. Latin-1 is built into .NET, so no code-page provider is needed. Other UTF7 uses elsewhere in the file probably need the same look. Tests should pin two things: the reprojected file still contains "PROJ4_STRING : " plus the UTM string verbatim, and GetSWMMProj4String returns the geographic string after the file is edited.